The Bluetooth LE connection code has three problems. When no Bluetooth radio is found, the code throws but leaves the manager open. When a connect attempt fails, the code still waits and then runs service discovery. Service lookup also reads every service that has a full 128-bit UUID, not just the IXLANEX one. The wanted result is clean resources on that failure, no service reads after a failed connect, and lookups that only touch the IXLANEX service.

Right now, if GetRadio returns null, the constructor throws "Failed to find a Bluetooth radio." but never closes Manager, so it stays open after the throw. I'll call Manager.Close() just before throwing. In Client_OnConnect the Error argument is ignored. The code polls every 50 ms for up to 2000 ms and then runs discovery even when the connect itself reported an error. I'll return early when Error is nonzero and update the summary to say a failed connect reads no services. That is simpler than letting the 2000 ms timeout run out and checking the state afterwards.

The service loop skips short UUIDs, but any other 128-bit service still gets up to four reads with 250 ms pauses, so up to about 1 s is spent on each unrelated service. I'll add a check that LongUuid.ToString() equals IXLANEX_BLE_SERVICE and fix the comment to match. I still need to confirm that the constant's format (case, braces) matches what ToString produces, or nothing will match. Tests should probably cover the radio-missing path and a connect with a nonzero Error, where no service is read.